The ISymbol interface now carries an ROP2 property, the raster operation code (esriRasterOpCode) used when a symbol draws. Our COM-imported symbol coclasses never implemented it. In this file that means PictureFillSymbolClass, PictureLineSymbolClass and PictureMarkerSymbolClass, and many other symbol classes elsewhere are in the same state. The wrappers no longer satisfy ISymbol, and callers cannot read or set the raster op through the ISymbol interface on these objects. Every symbol coclass that implements ISymbol should expose ROP2, get and set, and forward it to the native object the same way the other members do.

Today each picture symbol class lists ISymbol among its interfaces. Its members are extern stubs whose bodies the runtime supplies, and the runtime forwards each call to the native COM object. The doc comment on PictureFillSymbolClass says this in so many words. What these classes do not have is any member for ISymbol.ROP2. Because ISymbol declares ROP2 with a getter and a setter, a class that claims ISymbol but has no matching member fails to satisfy the interface. This affects the three picture classes here and the many sibling symbol classes in the other files.

I want the new member to look exactly like the existing forwarding stubs. So I give each class an explicit interface implementation of ESRI.ArcGIS.Display.ISymbol.ROP2. It is typed esriRasterOpCode, declared extern, and both the get and set accessors are marked MethodImpl(InternalCall). I prefer an explicit implementation to a public virtual property because it keeps ROP2 off the class surface. Callers reach it through ISymbol, which is how the rest of this interface is meant to be used. I write it with fully qualified names, both for the type and for the attribute. That way the same line compiles unchanged in every file, whatever that file's using directives are. The files do differ: some live under ESRI.ArcObjects.Core, some under ESRI.ArcGIS.Carto, and some refer to Display.ISymbol through a partial namespace.

The same line goes into every ISymbol-implementing coclass. Besides the three picture classes here, that includes the text, marker, line, fill, chart, color ramp, RGB and dot density symbol classes. I still need to check each remaining class that lists ISymbol, so that none is left without ROP2. Classes that reach ISymbol only through another interface, such as StackedChartSymbolClass with IMarkerSymbol, list ISymbol directly as well, so they get the member too.

A test should cast each symbol class instance to ISymbol and confirm that the ROP2 getter and setter both exist and resolve. The setter should take an esriRasterOpCode. Where a native object is available, the test should set a value and read the same value back.